The VB test projects share a module that finds the checkout root and creates a fresh MariaDB database from the shipped schema. Nothing shared lets a test read from or write to that database afterwards. As a result, each project carries its own query helper over its own connection, and assertions are full of row-and-column indexing. Tests should be able to run a query, get a single value, or run a statement against the database they just created, all through the shared code.

Today TestDatabase.Create takes an ODBC connection string and a database name. It opens the server-level connection, drops and recreates the database, and runs each non-comment schema statement. It keeps nothing once it finishes. The tests then fall back on a Query helper of their own, such as `Query("SELECT COUNT(*) ...").Rows(0)(0)` and `Query("UPDATE ...")`, which probably lives in per-project setup. I want the shared module to remember the database it made last. So Create stores the connection string with ";Database=" and the name appended, in a private field. Rows then fills a DataTable through an OdbcDataAdapter on that string. Scalar returns the first cell, and Exec runs a statement and throws the result away. Keeping "the one made last" is simpler than threading a connection string through every call. Each test project creates only its own database, so this should be enough.

There are some edge cases. Exec goes through Fill, which should give an empty table for an UPDATE rather than fail, and the summary says so. Scalar on an empty result will throw, which is acceptable in a test. Calling any of these before Create leaves the connection string as Nothing and fails loudly. The callers in IdentityTests and others move to Scalar and Exec. The module's summary now speaks of the VB test projects generally, because console-specific helpers go into their own shared module. A test should check that a count and an update work against a freshly created database.